The login and subscription-fetch methods in the Api class use cryptic local names: a single letter for the login request body, another single letter for the subscription HTTP reply, "returned" for a parsed device rejection, and "ignored" for a count that is actually logged as the number of skipped subscription entries. The names make these paths hard to read and review, and "ignored" suggests the value is unused when it is in fact logged. Rename these locals so each one says what it holds. Behaviour, log fields and error messages must stay exactly as they are.

In the login method, the request object with "email", "passwd" and "device" is named `p` and passed to `transport.SendJson` for each origin tried. In the subscription fetch, the response from `transport.Send` is named `r`. When the status is 403, a `ClientFailure` is parsed from the body with `DeviceErrors.Parse` and stored in `returned`. The out value from `NodeParser.Subscription` lands in `ignored`, which is then written to the "subscription-result" log under the key "skipped". None of this is wrong, but the names hide intent. `returned` reads as if the method returned it, when it is really a rejection held back until after the "subscription-http" log entry is written. `ignored` contradicts the log key it feeds.

I'll rename `p` to `payload`, `r` to `reply`, `returned` to `reject` and `ignored` to `skipped`. `reject` fits the log field "reject_code" that it already fills. `skipped` matches the "skipped" key and what the parser's out parameter probably means. I considered also restructuring the 403 handling or inlining the out variable, but that would change more than the readability problem needs. Keeping the edit to renames keeps review trivial and the behaviour identical.

The edge cases come down to leaving no stale references and no shadowing. `reply` has to replace every use of `r`: the assignment from `transport.Send`, the 403 check, the body passed to `Validation.Json`, status, `Body?.Length` and `Diagnostics` in the log, the 429/410/non-2xx checks, the status in the error text, and the body passed to the parser. The login path already has a `loginReply` and a `parsedReply`. I need to check that no other local called `payload`, `reply`, `reject` or `skipped` exists in the same scopes, including the catch block that follows the parse. The order of the throws stays the same: reject, then 429, then 410, then the non-2xx range. The Chinese error message text is unchanged. Every renamed local is method-scoped, so nothing outside this file should need to change, though a quick search is cheap.

No new test is strictly needed. The existing tests for login and subscription should pass unchanged. If coverage is thin, a useful test would pin down that a 403 with a device-error body throws that parsed failure. It would also check that a successful parse logs "accepted" and "skipped" with the parser's counts, and that 429 and 410 still map to the rate-limit and expired exceptions.